When the recipe editor resolves tags for recipe items, the tag enumerators it creates are only released if nothing fails along the way. If resolving a tag throws, the exception is silently swallowed and the enumerator is never disposed. That leaks resources for every failing recipe item. Enumerators must be released whether or not a lookup succeeds.

For each RecipeItem whose tag isn't already a real runtime tag, the loop creates a TagEnumerator for the '@'-prefixed tag name. When MoveNext succeeds, it also creates a GeneralTagEnumerator and calls FindTag on it. Both Dispose calls sit on the success path inside the try. An empty catch swallows any exception, so if MoveNext or FindTag throws, one or both enumerators are never disposed. The loop then moves on, and every bad item can leak handles.

I'll declare tagsEnumerator before the try, initialised to null. That lets a finally attached to the existing try/catch dispose it when it is non-null. I'm keeping the catch so the quiet skip-on-failure behaviour stays the same. For the inner GeneralTagEnumerator I'll use a small try/finally around FindTag rather than hoisting it too. Its lifetime is local to that branch.

The early continue for non-dummy tags happens before any enumerator exists, so the null check covers it. A `using` block would also work. The explicit finally fits the existing catch structure, though. A test should make FindTag or MoveNext throw and assert that both enumerators still get disposed.